Auto-assignment rules need pinned-down behaviour when tags are reorganised. Removing a tag from the personal bundle tree should drop it from any rule that assigns it. Moving a tag from the personal tree into a group tree is not a deletion, so a rule assigning that tag should keep it. Otherwise rules silently lose tags that still exist.

A rule such as TagAutoAssignment on Subject Has "plan" assigns tags through AssignTagsString, and the bundles object keeps rules in TagAutoAssignments.Datasource. Removing a tag from the personal tree should prune it from every rule. The risk is that MoveBundle, which moves a row from the personal root to the group root, is carried out as a removal followed by an insertion. If the removal fires the same pruning as a real delete, the rule loses the moved tag even though it now lives under the team tree. Whether the current code tells these two cases apart still needs a look. Comparing the rule's tags against the whole set of tags, not only the personal tree, is probably what keeps a moved tag safe.

The test should cover both paths on one rule. Start the rule with "Mine, proposal". Remove "proposal" and expect AssignTagsString to be "Mine". Then move "Mine" to the group root at index 1 and confirm that the move succeeds. Confirm that team["Mine"] exists and personal["Mine"] is null, and that the rule still reads "Mine". I reuse the existing Row helper to find the row.